Two gameplay behaviours are wrong and the tests currently lock the wrong numbers in. Airborne gravity eases most when the vehicle is close to the ground and least at the top of a jump, which is the reverse of what is wanted: gravity should lighten the higher the car rises. In custom terrain, the short block that ends a run comes out the wrong width for most remainders, and distance along the track then drifts, so slopes and coin-bag cleanup are off. The tests should assert the corrected behaviour in cases where the bugs would actually show.

Today AirDetector computes its lerp factor as one minus the ground hit distance over maxJumpHeight. Gravity goes from groundedGravity toward airingGravity as that factor rises, so the current code gives the lightest gravity right above the ground. The trick test has the value of that bug baked in: it expects 1 minus 0.15 times 0.55. Once the factor becomes the plain distance ratio, the same height gives 0.45, and I update the expectation to match. The other assertions in that test, about coins and gravity returning to 1 once the car is down, stay as they are.

The terrain rule has two faults in the branch that runs when less than a full block of the run remains. It sizes the last block from the absolute value of the remainder minus blockSize, not from the remainder. It also advances currentDistance by minBlockSize, not by the width it just placed. The existing test uses runs of 25 with blocks of 10. A remainder of 5 happens to give 5 under the broken formula as well, so the test passes despite the bug. That is why I move both min and max segment widths to 26. A remainder of 6 separates the two formulas: the fix gives 6, while the old code gives 4.

With a width of 26, the block widths become 10, 10, 10, 10, 6, then the bridge of 8, and the pattern repeats. The fifth block's point count goes from 11 to 13 at blockResolution 2. Because distance now advances by the real block width, the slope lerped toward targetSlopeValue over targetSlopeDistance reaches 0.18 on the fourth sampled block, up from 0.17. The coin bags that survive the 45 m already-collected cut now start at index 6 rather than 7, since the placed geometry shifts. The noise assertions for blocks 2, 6 and 8 should hold as written, and I keep them as a check that noise sampling is unaffected.

The rule also gains a way to set the width of the first run on a new track at index 1. This test does not wire that field. It is probably zero by default, which keeps the old behaviour of rolling a run, but I should confirm that before relying on it. I am not adding a case for it here.

What the tests must pin down: the gravity factor grows with height, a partial-block remainder that is not half a block produces a block of exactly that width, and distance follows actual widths, which shows up in both slopes and item removal.